In the main window, the field that holds the header logo image is named IGTitleContainer. It is actually an Image fetched from the template part "Logo_image", and the code only ever swaps its picture. The name suggests a title container and reads like an unexplained abbreviation, which makes the logo-switching code harder to follow. Please give it a name that says what it is, with no change in behaviour. This fits the wider naming cleanup going on across the project, where misspelled or misleading local and parameter names are being corrected.

Right now MainWindow declares a private System.Windows.Controls.Image called IGTitleContainer. The template-applied code sets it with GetTemplateChild("Logo_image"). Its Source is then set to a BitmapImage from a pack URI in three places. One is the startup branch, which runs when CurrentState is RegistrationState.No. The other two are the dispatcher callbacks inside OnRegistionChangedEvent, which load either logo_TunesCare.png or logo_title.png. Nothing treats it as a container. The name is simply misleading, and the "IG" prefix is unclear.

I'll rename the field to logoImage. That matches the template part name "Logo_image" and the field's only job. It is a private field, so every use is in this class: the declaration, the GetTemplateChild assignment, the Source assignment in the startup branch, and the two Source assignments in the registration handler. I could also rename the template part itself, but that would mean editing the XAML template and any styles that refer to "Logo_image". That grows a pure rename into a cross-file change. I'll leave the string key alone, along with the image URIs, the visibility changes on Btn_purchase and Btn_register, and the comment about keeping the startup branch in step with the No branch of the handler. The same sweep covers other files: userContrl becomes userControl in a template selector, downedSize becomes downloadedSize in the iTunes download callback, the iCareFone registry key variables get clearer names, and ChangeLanguage's lcid parameter becomes languageCode with its doc comment fixed.

Behaviour should be identical, so the compiler is the main check: it catches any reference I miss. A useful manual or UI test still confirms that the header shows the expected logo both at startup and after a registration-state change.